Once a mobile transaction line is posted (Processed) or cancelled, the queries that return stock already held by mobile transactions against a base document line still count it. The bin, batch and serial stock reserved for a base document or line therefore stays inflated after posting or cancelling. Only lines that are still pending should count.

Right now GetMobileTransactionsConvertedToNormalStocks picks MobileTransactionLines by base document entry, base line, base type and doc type. It never checks TransactionStatus. A line that has already been posted, or one that was cancelled, keeps feeding its entries into the stock it returns. That quantity should no longer be treated as held. The batch and serial variants next to it, and the lookups by line Code, have the same gap.

I'll add one private static predicate, IsNotPosted, that excludes Processed and Cancelled, and use it in every one of these queries. One shared rule keeps the selections from drifting apart. Listing the allowed statuses (Open and ReadyToProcess) would be the alternative, but then any other status would drop out silently. Excluding only the finished states avoids that. The predicate goes inside a LINQ Where. That is probably fine if the store is in memory, but I should check it isn't translated as a query. A test should cover a Processed line and a Cancelled line against the same base line and confirm both are left out, while Open and ReadyToProcess lines are still included.